Each test class has its own way of getting from the start screen into play, with different frame waits and guide handling. The shared helper only settles frames when the guide appears, and the dice are unseeded, so runs can differ. Every test should reach play through the same repeatable path.

Today the constructor of Game resets GlobalData but leaves its m_random unseeded, so each run rolls different dice. ScreenTests works around this by seeding before entering the game, and the rest do not. ToGame ends by pressing Canvas/Guide three times and then running "frames 2", but only when the guide is shown. On a later login with no guide, the caller gets no settling frames. Meanwhile LayoutTests, EagleTests, ShareTests, ScreenTests and StartUpTests each copy the sequence with their own waits (an Until on the guide, "frames 70", "frames 61"). I want one path they can all trust.

So I seed GlobalData.Instance's m_random with new System.Random(1) right after clearing m_Instance, and move "frames 2" out of the guide branch so it always runs. Each test's private helper then just calls game.ToGame(). ScreenTests keeps setting its own Seed before calling ToGame, which overrides the default. I still need to check that the earlier part of ToGame waits out the loading screen rather than a fixed frame count. Tests should pin down that, with and without the guide, ToGame ends with Canvas/GridParent and Canvas/UI shown.